The block that works out a group's EndDate from StartDate and EditionMonth is hard to follow. It parses the same start string six times and keeps two identical date copies, one of which gets mutated while the other is used for comparison. Simplify it so the intent is obvious. The stored EndDate text and the start-versus-end validation must behave exactly as they do now.

At present, when StartDate is non-empty, the code calls DateTime.Parse(StartDate) six times to pull year, month and day into two identical sets of integers. It then builds inputStartDate and parsedStartDate from them. It moves parsedStartDate forward by EditionMonth months, subtracts a day, formats that as "MM/dd/yyyy" into EndDate, and warns if it is <= inputStartDate. Rebuilding from year/month/day just strips the time-of-day. DateTime.Parse(...).Date does the same in one parse, so I can derive the end with one chained AddMonths(EditionMonth).AddDays(-1) into a clearly named endDate. That keeps the immutable start separate from the computed end, instead of reassigning a variable whose name says "start".

Parsing stays culture-dependent exactly as before, and the format string and comparison do not change, so stored text and warning conditions should be identical. Edge cases worth pinning in a test: EditionMonth 0 gives a day before the start and must trigger the message. A start of Jan 31 with one month should clamp to Feb 28/29 minus a day, which matches the old arithmetic. A start string with a time component should still compare on date only. The lines after the message box probably need a quick look to confirm nothing else referenced parsedStartDate.